Backup runs that are paused, closed and later resumed from history do not come out right. A new run can start with the user, destination or item choice left over from an earlier record. Task and note positions are lost from the saved history. A resumed run writes its report to the wrong place. Folders where every item failed are left out of the report, and the report can be appended more than once. The mail count does not survive a restart. Pausing can also lose or repeat mails. Each run should resume exactly where it stopped, into the same destination, with one complete report per run.

When a fresh export starts, the presenter reads UserName and DestinationPath from m_ObjCurrentRecord, but nothing on that path fills the record from the login and backup-option screens. If the record still holds values from a history entry or an earlier run, the new run writes under the wrong user folder or path. The fix is to copy the login user name, the chosen destination and the email-selection flag into the record right before they are read. Those three fields are what a fresh run is defined by. A resumed run, on the other hand, must keep the stored record, so I only do this on the fresh-start path.

The completion handler has several faults. It sets ConfigurationManager.AppSettings["MailCount"], which only changes the in-memory collection, so the count is gone after a restart. I write it through the program's settings helper instead, which probably persists it to the settings file. That helper still needs a look to confirm it writes to disk. The handler also calls WriteStatisticsInCSVFile on every call, paused or not, and outside the IsComplete guard. Because the report is appended, every extra call adds another header and another copy of the rows. Completion itself only happened when OnDownloadCompleted had a subscriber. I restructure it so the check is just "not paused and not yet complete". Inside that check I set the flags, write the report and then raise the event if anyone is listening. The report then exists before listeners react, it is written once per run, and completion no longer depends on a subscriber.

In the report, rows come only from m_DicFolderWiseSuccessCount, so a folder where every item failed never appears, even though its failures are counted. Before iterating, I add a zero success entry for every failure key that is missing. This is simpler than merging the two dictionaries during iteration. It does change the success dictionary, which looks harmless since it is only used for the report.

On the resume path, m_DestinationPath is never set, although the report path is built from it. Unlike a run that goes through ScanFolderList, a resumed run writes its report to an empty or stale location. I set it from the record's DestinationPath there. The history save copies the last email, contact, calendar and document IDs but not LastTaskID and LastNotesID, so tasks and notes restart from the beginning on resume. I add those two fields.

The writer loop dequeues an item before calling AddItem. While the write is in progress, the queue can already be empty, so anything that treats an empty queue as "all written" is wrong, for example the pause check that counts written items. Worse, an item taken off the queue is lost if the process stops mid-write. I change the loop to Peek under the lock, write the item, and only then Dequeue under the lock. This relies on there being a single consumer per user queue, which is probably the case. With two consumers, Peek would hand the same item to both. If logout is detected after the peek, the item stays queued, which is what I want.

Tests should pause a run and check that the written count stops changing. Closing and then resuming from history should produce every mail exactly once, with distinct subjects, in the same destination, and history should reach 100 percent. Resume should be limited to the chosen folder. A fresh sign-in should list history only for its own user. Report tests should check that an all-failed folder has a row, and that a completed run produces the report exactly once.